The UI outline/expand effect pushes vertices the wrong way when the RectTransform's pivot is not at the mesh centre, for example at a corner or outside the graphic. Some vertices end up pulled inward or the outline comes out twisted. The expansion should grow the shape evenly outward wherever the pivot is, because designers set pivots freely.

Right now the expansion sorts a copy of the vertices by angle with CompareByAngle, and that angle is measured around the local origin, which is the pivot. It then takes the bisector of the two normalized edge directions toward the neighbouring vertices and flips it if its dot product with the vertex position is not positive. With the pivot centred this works. With a corner pivot, the origin is on or outside the shape. The angular order around it no longer walks the outline, so neighbours come out wrong. The "away from origin" test also picks the wrong sign for vertices whose position vector points across the shape. Both problems share one cause: the origin is not inside the mesh.

I'll compute the vertex centroid once, by averaging, and use it as the reference for both steps. The sort comparator gets offsets relative to the centre, and the flip test dots the bisector with vert minus centre. I considered changing CompareByAngle itself, but keeping it unchanged and offsetting its inputs at the call site is simpler. The centroid is good enough here because these meshes are convex quads. A concave shape would still be a problem, but that was already the case before. An empty vertex array would skip the averaging loop and leave the centre at zero, so I'll check whether callers guard that. A test should place a quad with a corner pivot and assert that every vertex moves away from the centre by len times _ppu along the diagonal.